The Server > Disconnect and Program > Exit menu items do not end the session cleanly. A user should be able to disconnect, after confirming, and have everything stop: auto-trading, the quote feeds, the grid and its symbols, the heartbeat and the server login. The menus should return to their state before Connect, so that Connect works again. Exit should close the window, logging out first if still connected and saving the display and last-trade settings. The P and O status lights should also follow the pricing and order-notification feeds, going green on connect and red on close.

Today the form wires the feed managers' OnMsgReceived to myUpdateCallBack but never listens to their connection events. The P and O indicators therefore never change when the pricing feed (fPmpMgr) or the order-notification feed (IDFUTADVPmpMgr) connects or closes. updateStatus already takes a connection ID and a state, so the missing piece is getting those events into it. Disconnect and Exit also seem to have nothing behind them that tears the session down. A user has to kill the program, which probably leaves the server login open and the settings unsaved.

For the lights, I can't call updateStatus straight from OnConnected. That event fires inside StartConnect, before the caller has stored the connection ID that updateStatus matches against, and it may not arrive on the UI thread. Invoke would not help, because it still runs before StartConnect returns. So I'll route both OnConnected (state 1) and OnClosed through BeginInvoke. The update then runs once the UI thread is free and the ID is known. OnConnected's signature differs from OnClosed's, so a small adapter forwards it as state 1.

For Disconnect, I'd rather reuse what exists than duplicate it. menuRmvAll_Click already clears the grid, the symbols, the history threads and the feeds. menuDisconFATS_Click ends auto-trading when FATSLogOn is set. After those I stop the heartbeat (HBOn false, HB.Stop) and call LogoutJALTALIX. Any of these can throw against a half-broken connection, so they sit in one Try that only logs. The state reset runs regardless: JALTALIXLogOn and isStatusW go false, change-password and MD are re-enabled, DJ news is disabled, and RefreshEnvironment runs. That way the UI never stays stuck "connected". The menu asks for confirmation with LangStr(112) and reports with LangStr(111).

Exit just closes the form, and the Closing handler does the work. It disconnects if JALTALIXLogOn is still set, then calls SaveIniSetting, SaveLastTrade and StopMetaStockServer. The same cleanup then covers the window's close box. Elsewhere, under Mono, dialogs that are hidden rather than closed leave their owner disabled. Hiding them needs to re-enable the owner, or Connect cannot be reached again after a disconnect.

A test should connect, add a symbol, and wait for P to turn PaleGreen. It should then disconnect, answer the two message boxes, and check three things: JALTALIXLogOn is false, the grid is down to its header row, and P turns OrangeRed. Menu Connect should be enabled again, and a second connect and disconnect should succeed. Another test should click Exit and confirm that the UI thread ends and that Display.cfg and LastTrade.txt are written.